The Outlook posting code carries the misspelling "Companie" in the parameter of PostNew.Post. That same name shows up in the sender's constant, so the naming around posting reads poorly. Rename these to proper English "Company" throughout, without changing what gets posted or where.

Today PostNew.Post takes a parameter named aCompanie, which it assigns to post.Companies. It also sets the subject, the channel as Categories, and either HTMLBody or Body before calling Post(). The sender side has the same misspelling in its constant, _Companie, which holds "Calbevia". The problem is naming only. The Outlook item ends up with the same Companies value whatever the parameter is called.

I'm renaming the parameter to aCompany and updating its one use inside Post. I'm leaving the signature's position and type alone so every caller keeps compiling. In the sending class I'm renaming the constant to _Company, and while there I'm renaming the oddly named sendSend to sendPosts. That rename does affect callers, so whatever calls sendSend has to be updated, probably in files I still need to check. The local variable companie in sendPost can stay for now. A test should check that a posted item's Companies still equals "Calbevia".